When a recompiled ARM9 function returns by popping PC from the stack, the Thumb state bit in CPSR (bit 5) is set from bit 0 of R14. It should come from bit 0 of the address actually popped. Because R14 need not match the popped return address, the caller can resume in the wrong instruction set. The state must follow the popped return address in every function that returns this way.

In this epilogue a while(true) loop pops five registers and the return address from the stack. The address goes into a local, rpc0, which is declared inside the loop. It is used for JumpCycles and the dispatch checks. When the loop breaks, WriteCPSR sets CPSR bit 5 from ctx.R14 & 1. R14 is not written by this pop, so it still holds whatever it held before. That is probably the link value from an earlier call, not the address we are returning to. If the two differ in their low bit, the Thumb flag ends up wrong for the code we land in.

The fix is to use rpc0 & 1. Since rpc0 is scoped to the loop body, I'll declare it just before the loop and only assign it inside. C# definite assignment is satisfied because the only way out of the loop to the WriteCPSR is the break, which comes after the assignment. I could write the popped value into ctx.R14 instead, but that would change register state the caller might see, so the local is better. The same pattern appears in other recompiled functions (___loopMode, r14_Next, target, _newPC, tempNext, r15). Each needs the same hoist and substitution, plus updated comments. A test should return through this path with R14's bit 0 different from the popped address's bit 0, and check that CPSR bit 5 matches the popped address.